The `Channel` members used in this file's application-code lookups no longer match the rest of the project. The channel enum now uses descriptive names (analog 1–3, digital 1–3) in place of `CH1`/`CH2`/`CH3`/`CH5`/`CH6`/`CH7`. The lookups should use the new names and return exactly the same codes as before, so the project builds and saved data keeps its meaning.

Today `GetChannelApplicationCode` and `GetDataTypeApplicationCode` switch on `Channel.CH1`, `CH2`, `CH3`, `CH5`, `CH6` and `CH7`. Any other channel falls to `default` and gets an empty string. The channel code values are "030" to "035". The data-type codes are "050" to "052" for the first three channels and "060" to "062" for the next three. Other code in the project now refers to `AnalogChannel_1` and `DigitalChannel_1`, so these old member names probably no longer compile. The skipped `CH4` suggests the first three entries are analog and the next three are digital. I map `CH1`–`CH3` to `AnalogChannel_1`–`_3` and `CH5`–`CH7` to `DigitalChannel_1`–`_3`.

I keep every return string and the `default` branch as they are. The codes go into device or file data, so changing them would break compatibility; only the case labels should move. I could use numeric casts instead, but they would hide the meaning and depend on enum ordering that I have not checked. A test should pin each of the six channels to its exact code in both methods. It should also check that a channel outside the six returns `string.Empty`. I still need to look at the other callers of `Channel` to confirm the analog/digital mapping.